Loading work plan data into the shared DataSet misbehaves. Calling the load again stacks new rows on top of the old ones, so stale or duplicate records show up. An empty work plan id also causes trouble. Each load should return exactly the current rows, with or without an id.

Right now the method always binds `work_plan_id` as a DbType.Int32 parameter, even when the string is null or empty. The query text in `qury` is built just above, and it probably only references that parameter when an id is supplied; I still need to check that. Binding an empty string as an integer is likely to fail, or at least adds a parameter the query never uses. I'll bind it only when `work_plan_id` is non-empty. Separately, `LoadDataSet` fills into `this.TableName` on the shared `this.DataSet`, and filling an existing table appends rows, so a second load accumulates data.

I could drop the table or build a fresh DataSet, but the code after the load takes the table by `TableName` from that shared DataSet. Other consumers probably hold onto the same table object. So I'll clear the existing table's rows in place, and only if `Tables.Contains(TableName)`, since on the first call the table doesn't exist yet. Tests should cover three things. Two consecutive loads must give the same row count, not double. A load with an empty id must run without a parameter error. The first load, before the table exists, must still work.